When the cursor sits exactly at the start of the footnotes area, for example right before the "Fußnoten" heading, inserting a footnote is not refused. Footnotes should only go into the body text, so that position should get the same refusal message as any position inside the notes.

In InsertFootnote, after reading the note text, I take the insertion point as SelectionStart plus SelectionLength. I call FindNotes on the raw text to get the notes area's start ns. The footnote is refused only when pos > ns. A cursor exactly at ns therefore counts as body. The reference would then land at the very beginning of the notes area, probably right in front of the heading. That is the off-by-one. The fix is to refuse pos >= ns. I keep the boundary check as it is rather than moving the cursor back into the body, because the existing message already tells the user what to do. I still need to check that ns really is the heading's first character, so that the end of the body still counts as valid.

The test already puts the cursor inside a note. It should also put the cursor exactly at "Fußnoten". For each case it should clear Msg.Log and assert that the refusal message is the only entry.